The "all evaluations" notification body for an RCM analysis or asset cannot refer to the record on its own, because the record ID arrives already glued to the name. The message should take the name and the record ID as separate values, so it can name the record and separately point the reader to that record.

When the entity's family is the analysis family or the asset family, the code builds one string from the analysis text, the family label and entityId. It passes that single string to both EvalSubjectAll and EvalMessageAll. The subject can stay as it is. The body, though, needs the ID as its own format argument. The EvalMessageAll text probably has, or is getting, a second placeholder for the record key, perhaps so the reader can find or rerun the evaluation for that record. With one argument, a {1} placeholder would make string.Format throw, and without a {1} the ID can only appear inside the name.

My fix is to pass the name (analysis text plus the ANALYSIS or ASSET label) as {0} and entityId as {1}, in both family branches. I am not changing the resource text to cram everything into {0}, because that loses the separate ID. The else branch and the EvalMessageAll resource text still need a look, so that every call matches the placeholder count. A test should check that the body holds the name and the ID each where the resource places them, and that formatting does not throw.